The player should also run on Linux, not only on Windows. Today it hands VLC the window as a Windows handle, so on Linux the video never lands in our window. The build stamp is read from a file name that does not match the program's main assembly, so a rebuild may not refresh the cached list. The time-message throttle should rely on a clock the target runtime provides. Playback, video placement and time updates should behave the same on both systems.

When `PlayerHost` creates the `MediaPlayer`, it sets `Hwnd = hwnd` in the initializer whatever the OS. On Linux, VLC embeds through an X window id, so I set `XWindow` there, casting the handle to `uint`, and keep `Hwnd` on Windows. I choose by `RuntimeInformation.IsOSPlatform(OSPlatform.Linux)`, not by whichever property happens to exist, so the choice stays explicit. The handle probably comes from the `Picture` panel on the new `VideoForm`. On Linux that needs to be a real X window id, and I should confirm this with the WinForms implementation in use. The stamp reads the write time of "ModernPlayer.dll". The main assembly is now "ModernPlayer.exe". `File.GetLastWriteTimeUtc` on a missing file probably returns a fixed placeholder date instead of throwing. That would give a constant stamp that never reaches the "?" branch, so the list would never be remade after a rebuild. Pointing it at the .exe fixes that.

The throttle uses `Environment.TickCount64`, which the target runtime probably does not offer. I switch to the shared `Program.Clock` and still need to check that it is started before any media plays. One edge case matters here. Elapsed time on that clock starts near zero, while `TickCount64` did not. If `lastTimeSent` starts at 0, the first time message inside 450 ms is dropped. I need to check its starting value. A test should show that the stamp changes after touching the .exe, that the first tick still sends a message, and that the next one within 450 ms does not.